The wrappers for InstructionGameObjectRemoveComponent, like its sibling instruction wrappers, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the runtime call declares that parameter, so these classes do not build against it. The Title getter, Run and the constructor have to go through the runtime call again. A native exception must still reach the managed side as before. The fix has to cover every instruction wrapper that makes this call, not only this one, or the project stays broken.

Each wrapper in this class makes the same native call. The Title getter resolves the virtual get_Title through il2cpp_object_get_virtual_method and passes a null argument array. Run stores the args pointer in a one-slot stackalloc buffer and resolves the virtual Run method. The constructor invokes the ctor method pointer directly. All three hand IL2CPP.il2cpp_runtime_invoke a local IntPtr named exc by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native failure into a managed exception. Only after that is the result read: converted to a string for Title, or to a Task for Run, where a zero pointer becomes null.

The mismatch is only in how exc is passed. The exception slot is purely an output: the runtime writes it and the caller only reads it afterward. That fits out semantics, and the binding probably declares it that way now. If so, ref at the call site is a compile error. I still want to check the binding's signature before relying on that.

The smallest correct fix is to change ref exc to out exc at each call site and leave everything else alone. I could wrap the runtime call in a helper that hides the exception slot. That would touch far more code and change call structure across many wrappers for no gain. Making the binding accept ref again would undo the tighter contract. So I keep the rewrite mechanical.

The constructor and the other methods that declare exc as default(IntPtr) keep that initializer. With out it is redundant but harmless, because the callee must assign the value before returning. No behaviour changes should follow. The runtime still reports failures through the same slot. RaiseExceptionIfNecessary still runs before the returned pointer is touched. A null args in Run still goes through as a zero pointer, and a zero task pointer still maps to null. The same edit has to reach every wrapper that makes this call. That includes InstructionGameObjectName and InstructionGameObjectSetActive, and also InstructionQuestsTaskAbandon, whose nested state machine passes val rather than exc in MoveNext and SetStateMachine. Other files probably need it as well, so I will search the whole project for ref passed to il2cpp_runtime_invoke instead of trusting a partial list.

The first check is that the project compiles with no call site left using ref. Beyond that, a test should call Title, Run and the constructor on a live instance and confirm they behave as before. Title should return the expected managed string. Run should return a Task wrapper, or null when the native side returns zero. It is also worth making the native side throw and asserting that a managed exception is raised before any result is converted. That pins down that switching to out did not break exception propagation.